The view model in the XuLyVanBan namespace under AppDashBoard.ViewModels.QLVB imports many namespaces it never uses. These include SignalR, ApiData, ResultApi, Resources, KPI, the Lich models, services and popups, ShareXayDung's ActionRealm, and Chading. The stray imports make the file harder to read and tie it to modules it does not need. They should be dropped, with no change in behaviour.

The header of this file imports a long list of namespaces, and the code in the file probably no longer uses many of them. Those are AppDashBoard.DataGetOnService.SignalR, ApiData, ApiData.Service, ApiData.Service.Lich, ResultApi, ResultApi.Lich, Resources, Models.KPI, Models.Lich, Popup.Popups.Lich, ShareXayDung.Realms.ActionRealm and ViewModels.Chading. They look like leftovers from code that once lived here or was copied in. Other view models in the project are being cleaned the same way, so I am doing this one as well and leaving the body of the class alone.

The risk is that an extension method or type resolves only through one of these namespaces. I have to check each one against the body before removing it. I am keeping everything that is clearly used, such as NugetNavigation, Autofac, the Chats models, System.Reactive, Xamarin.Essentials, CarouselView and FileManager. The check is that the project still compiles with every name still resolving. Behaviour does not change, so no new test is needed, and the existing screens should work exactly as before.